The body-building loop in MobHeadScript's setup wraps `bodyLength` in an `(int)` cast at every use: the loop bound, the circle offset radius, the segment size and the grey level. The repeated casts make the segment math hard to read. The loop should read plainly, with the same number of segments and the same offsets, sizes and colours as today.

The loop runs a `double i` from 0 while it is below `bodyLength`. For each segment it instantiates `mobCorps`, calls `decalCircle(94f*i, rayonCercle*(bodyLength - i)/bodyLength)`, scales the segment by `(bodyLength - i)*1.9*scale.x/20` and sets a grey of `(i+1)/(bodyLength-1)`. Every one of these sites casts `bodyLength` to int first. `i` is a double, so each expression is already evaluated in floating point. For a whole-number length such as the 7 in the comment, the cast changes no value. It only adds noise, like the coercion wrappers and repeated assignments being tidied in the other scripts.

I'll drop the cast everywhere in this loop rather than hoisting it into a local int. A local would keep the conversion but add a name that means the same as the field. I still need to check the declared type of `bodyLength`. If it is an int, this is purely cosmetic. If it is a float or double that ever holds a fractional value, removing the truncation changes the segment count and every ratio, so I have to confirm it only ever holds whole numbers. The `bodyLength - 1` divisor has the same behaviour either way when the length is 1. A check should pin down that a length of 7 still yields seven segments with unchanged offsets, scales and grey values, including segment 0's size of about 0.665 at unit scale.